Pressing Connect with a blank port name, a port another program holds, or a device number that nothing answers throws an unhandled exception instead of a message. After one connect attempt, the port it opened stays open, so connecting to the same port again fails. Each of these failures should show a message and leave the form usable, so the user can fix the port or device number and press Connect again, and that retry should work.

Right now the connect handler sets PortName inside the SerialPort object initializer, outside the try. A blank name throws ArgumentException there, before the try is reached. The catch handles only IOException, so a busy port (UnauthorizedAccessException) escapes too. The model read of register 0x3026 through ReadHoldingRegisters has no guard at all, so a silent slave or a wrong device number ends in an exception. The handler also never closes the port from an earlier attempt. That port stays open, and a new SerialPort on the same name can't open it. Assigning the name inside the try and widening the catch to IOException, UnauthorizedAccessException and ArgumentException with an exception filter keeps the existing message and early return for every bad-port case. Other exceptions still surface. For the model read I wrap the call, show "Произошел сбой или ведомое устройство не подключено" and return.

For the port itself, I store the opened port in serialPort as soon as Open succeeds, and in the next connect, before opening the new port, I close any previous one. Close on a port that is already closed should be harmless. Storing the port before the model read matters. If the device doesn't answer, the open port is still recorded, so the retry with the right device number can release it. A test should try a bad name and an empty name, then a wrong device number, and check the three messages in order. Then it should connect properly and assert the old port is closed and the new one open.